The classroom UI tests are unreliable and leave gaps. Each test runs the room form on its own STA thread, and on Mono the form's background video start never reports back after the first test, so later video tests stall. The answer result page is closed while its Excel export may still be running. The late-join video test does not check that the teacher's answer carries the speaking-student list, or that a late student ends up seeing the teacher's cameras. The tests should run cleanly one after another and cover this late-join behaviour.

The room runner wraps every test in ShellUi.RunSta, so each test has its own thread, while the real program has only one UI thread. I think Mono's WindowsFormsSynchronizationContext posts all its work through a single static control, held in the non-public static field invoke_control, and that control is created on whichever thread first builds such a context. From the second test on, a BackgroundWorker started by the form, such as the one that starts video, would post its completion to a control owned by a thread that is gone or no longer pumping. The completion never arrives and the test waits until it times out.

At the top of the STA body I look up invoke_control by reflection. If it exists, I create a fresh Control, call CreateControl on it on the current thread, and store it in that field. Then I install a new WindowsFormsSynchronizationContext as the thread's context before Program.ApplySettings runs. The null check keeps this harmless on the .NET Framework, where the field probably does not exist. I chose this over changing the form's BackgroundWorker use, because the product is correct on its one UI thread. Only the test harness has this problem, so the fix belongs in the harness.

For the answer result page, lbPublish_Click starts an .xlsx export on a thread that appears to be stored in _thread. Closing the page right away can cut that work off or leave it running into the next test. So I pump until _thread is no longer alive and only then close the page. The label "excel export" makes a timeout easy to read.

In the late-join video test, the teacher's AnswerOperator reply should now say who is speaking. The test that answers as the teacher sends SpeakStudentList as an empty List<int>, which probably matches what the real teacher now sends. The test that reads the teacher's reply checks that SpeakStudentList is a JSON array. After the student handles the answer, the test still checks the same SynchronousVideo and pnlPPT as the main panel. It also asserts that _teacherAndStudentUser reports TeacherStartHeadVideo, so a late joiner sees the teacher's camera in the side panels. The other test files change with this one, for example by sending SpeakStudentList in their JSONAdministrator answers, and that shows this field is expected across the suite.